Several test classes each carry their own private helper for inserting a confirmed importer out-line into i_tbl_imptrn_out, and the copies have drifted. The upload/adjustment tests can only target distributors with a fixed sample quantity, and the receipt tests' version takes no cost or date. Upcoming transaction-report tests need out-lines to super stockists, distributors and other importers, with chosen dates, costs and optional reference numbers. I want the upload/adjustment tests to seed these lines the same way every other suite does, so fixture data stays consistent in one place.

Today the upload/adjustment test class has a static `Saved` helper that writes one row into rinds.i_tbl_imptrn_out. It hardcodes the destination column as impoutcodedi, the sample quantity as 1, trnid '2', trntype 'IO', status 'Y' and group 'Grp'. It builds the oid from 'O' plus the trnno plus the item id. The three adjustment tests call it to lay down saved lines for a distributor before they search, print or open lines on AdjusmentImptoDist.aspx.

The problem is duplication, not a failing test. The receipt tests have a near-identical `Sent` helper that does take a column and a sample but fixes the cost at 100 and sets no group or date. The new transaction-report tests need yet another variant that covers all three destination columns. Keeping three copies means a schema tweak, such as the ref_no column, would have to be made three times, and each copy would likely drift further.

The fixture class `World` already owns the other seeding helpers (importers, distributors, items, stock, regions), so that is the natural home. Its `Out` method takes the importer, the destination column name, the destination code, trnno, item, qty, sample, cost, an optional udt and an optional ref no. I'm switching each `Saved` call to `world.Out(imp, "impoutcodedi", dist, ...)` and passing sample 1 explicitly so the inserted data matches what the tests had before. Costs of 10 and 2.5m and the explicit udt values stay as they are. I could have kept `Saved` as a thin wrapper over `Out`, but that would just be a fourth name for the same thing. Inlining the column argument keeps each test honest about which destination it exercises.

There are a couple of differences in the rows that now get written. The oid gets an incrementing counter appended, so two lines with the same trnno and item no longer share an oid. None of these three tests repeats a pair, so that should be harmless here. It matters mostly for the report tests, and it probably avoids a key clash if oid is constrained. ref_no is now written explicitly as NULL when not given. That was probably already its value when the column was omitted, though I should check there's no default on it. The "P" and "E" tests put two items under one trnno, and their oids still differ because the item differs.

Apart from this file, `Sent` leaves the receipt tests in favour of `Out` with cost 100. Those rows now also carry a group name and the default udt of 2026-03-10. DistTI and imptimp probably don't filter on either, but that still needs a look.

For verification, the existing assertions in these three tests should pass unchanged. These include the "Plz Select Importer Code" message, the March date-range filtering that excludes the April line, the bill print totals, and the edit-link behaviour. If any of them changes, the seeded rows are not equivalent to what `Saved` produced.